The overload of `ITaskService.GetIDsOfNames` that takes spans accepts calls where one span is empty and the other is not. Native code then gets a null array together with a nonzero name count. Such calls should be rejected up front, and the doc comment should state the real contract.

Today the guard throws `ArgumentException` only when both `rgszNames` and `rgDispId` are non-empty and their lengths differ. The comment says the count otherwise comes from whichever span is non-empty. An empty span pins to a null pointer. So a call with names but no ID buffer passes a null output array with a nonzero count, and a call with IDs but no names passes a null name array. Either way, native code is asked to walk an array that isn't there.

I'm replacing the condition with a plain `rgszNames.Length != rgDispId.Length` check. Both spans being empty stays valid: both become null and the shared length is zero. The count code further down probably still picks the non-empty span's length. It should just use the common length now, and I need to check that. I'll update the summary doc to match. A test should confirm that one empty span with one non-empty span throws, that unequal non-empty spans throw, and that equal lengths, including both empty, do not throw.